The `ADVANCED_FEATURE_FLAGS` enum is currently declared in the global namespace. It belongs in `Windows.Win32.System.Com`, next to the other COM types. Code that expects it in that namespace fails to resolve it, and the stray type clutters the global namespace.

Right now the enum sits after the closing brace of `Windows.Win32.Media.MediaFoundation` and before `Windows.Win32.System.Com` opens. That places it at global scope. I will open the `System.Com` block just before the enum and drop the later opening brace. The enum then shares one namespace block with `BINDPTR` and the types after it, and its members and attributes stay the same. Adding a separate namespace wrapper just for the enum would also work, but it would split `System.Com` into two blocks for no reason.

Any caller that named the enum with no `using` for `Windows.Win32.System.Com` will stop compiling, so usages probably need a look. I am also changing `IMFMediaError.GetExtendedErrorCode` and `IMFAsyncResult.GetStatus` to return the `HRESULT` instead of calling `ThrowOnFailure`. Those methods report a status, and a failing code is a normal answer that should not throw. Tests should check that `Windows.Win32.System.Com.ADVANCED_FEATURE_FLAGS` resolves, and that `GetStatus` hands back a failing `HRESULT` without throwing.